The glove model work has no tests around it. The editor bridge should hand out the built-in glove model on request as a readable model that contains the left glove. A model upload that isn't a real model should be refused with a clear "That model can't be used" message instead of being stored. A rig written out should read back with the same vertex counts, joint names and joint positions as the live gloves. A truncated file should be refused as cut short. The similarity fit used to line a user's model up with the rig should recover an exact fit and report a poor one through a large residual. This needs pinning down before more is built on it.

The tests already spin up a Host and check what it writes out, such as the arm settings in the config. Nothing covers the glove model path: the Glb reader and writer, the /glovemodel route, model uploads through /skinfile, or the similarity fit. Glb is internal to the plugin assembly, so the test project can't call Glb.Read, Glb.Apply or Glb.FitSimilarity at all. The plugin assembly needs an InternalsVisibleTo attribute for "Tests", and I'd rather do that than make those types public just for testing.

For the route test I go through the Host's HTTP helper. A GET on /glovemodel should give 200 and a JSON body that parses as SkinFileData. Its base64 data field should decode to something Glb.Read accepts, and the result should have an "L" part. Then a POST to /skinfile with name=Mine and kind=model, carrying a short base64 payload that isn't a model, should come back 400 with "That model can't be used" in the body. This depends on the editor bridge's request handling. On a branch without it the placeholder answers 500, so I'll leave a comment on the test saying so. That way a failure there isn't mistaken for a Glb bug.

The round-trip test uses the existing Rig and Glove helpers. The rig should read back with parts in the order L then R. For each side, the part's VertexCount should equal the live SkinnedMeshRenderer's sharedMesh.vertexCount. Each joint name should match the bone name at the same index. Each joint position should equal the translation column (m03, m13, m23) of the inverted bindpose, to five decimal places. Checking against the bindposes rather than the bone transforms tests what the file actually stores, and it doesn't depend on the current pose. In the same test I drop the last 16 bytes of the file and expect an InvalidDataException whose message contains "cut short". A reader that quietly accepts a truncated buffer is exactly the failure I want ruled out.

The fit test needs no host. I build five points that aren't coplanar, so the rotation is fully determined, and a known transform: scale 2.5, a quarter turn about z, translation (1, -2, 3). Then I map the points through it, rotating them with Glb.Apply and scaling and translating by hand. FitSimilarity should give back the scale and all nine rotation entries to nine places, the translation to nine places after rounding, and a residual below 1e-9. Next I move one destination point to (5, 5, 5) and fit again. No similarity transform can explain that point, so the residual must rise above 0.5. That is the behaviour callers need to spot a model that doesn't match the rig.

The tolerances need some care. Joint positions go through float matrices and the file format, so five places is about right there. The fit works in doubles on exact input, so nine places is fair. I'm only checking that the residual moves clearly past a threshold, not its exact value. That keeps the misfit check from breaking if the fitting method is tuned later.